Instances of the 61850 settings classes built from a byte array or from a settings struct skip the setup done by the parameterless constructor. For example, the Comtrade settings never get their settings_type or version class list. Every constructor should produce a fully initialised object.

Each Controller_61850_*_Settings class has a parameterless constructor that does the common setup. In the Comtrade class it adds t_comtrade_v1_settings (and probably the v2 type) to VersionClasses. The NMEA, Keys, NTP, VirtualOuts, Specification and Config classes set settings_type there, and some also reset ch. The overloads taking byte[] or a typed struct don't chain to it. So an object made through TryParse(data) or Data = struct lacks its settings_type and, for Comtrade, its VersionClasses. Parsing probably needs those to pick a version, and serialisation needs them to tag the block.

The least invasive fix is to chain every overload with : this(), rather than copy the setup into each constructor. Chaining keeps one place to maintain. Because the chained body runs first, the ch assignment in the struct overloads still overrides the ch = 0 default. I'm applying this across all seven classes. Tests should build each class from bytes and from a struct and check that settings_type is set, that VersionClasses is filled for Comtrade, and that ch matches the struct version.